The regular tower's arrow does not swell only in width during flight: its height and depth are distorted along with it. The circle tower's arrow already has a test for width-only swelling. Both towers' arrows should widen and pulse without any other distortion.

In Arrow, the pulse sets transform.localScale from a Vector4 whose components are the pulsed width, then the old x, y and z. Assigning that to a Vector3 drops the last component. So y takes the previous x and z takes the previous y. Each frame the pulsed width leaks into the height, and the height shifts into depth. I am building a Vector3 from the pulsed width and the current y and z, so only x changes. I am also changing the comment to say the width pulses, not the scale, during the first 80% of the flight. Scaling the whole transform is not what the comment or the test name intends.

The existing test, TheCircleTowersArrowSwellsInWidthAloneOnItsWay, covers only Level05's CircleTower and CircleArrow(Clone). I am turning it into a theory that also covers Level04's Tower and Arrow(Clone), with the same steps: place a shielder under the tower, wait for the arrow clone, and run a few frames. It should confirm that x grows past 1 and, probably through the assertions that follow, that y and z stay unchanged.